The WPF client cannot give one lane its own race distance in the current heat, so that lane's race cannot finish early. The operator also cannot choose what the course's scoreboard shows: the race, nothing, or the time of day. Both should be possible from the client, because the timer has to know.

The race-timer interface lets the client arm lanes, correct touches (MinusTouchAsync) and clear the scoreboard lanes. It has no call that tells the timer a lane finishes at a shorter distance, and none that switches the scoreboard's display. The lane-distance dialog and the lane controller can collect the chosen distance and the scoreboard mode, but there is nothing to send either of them to. So I am adding two members. SetLaneRaceDistanceAsync takes the course, the lane number and the distance. SetScoreboardStateAsync takes the course and a ScoreboardState from the common Enums namespace, so the interface file needs that using.

I follow the existing shape, keyed by courseId, rather than passing an info object. That keeps the calls in line with MinusTouchAsync and ClearScoreboardLanesAsync. The SignalR client helper forwards each call by nameof, so the hub method names on the server probably have to match exactly, and that still needs a look. Tests should pin down that both calls reach the hub with their arguments in the same order.